When a player selects a locked homerun uniform, the purchase popup shows the second price and the current progress, but tapping its buy icon does nothing. Nothing is wired to respond. Players should be able to buy a locked uniform from that popup at its second price, the same way they can buy other uniforms.

For locked uniforms, the shop currently calls SetPopupBox_TypeF with nPriceType2 and nPrice2 and passes null as the selection callback. The popup therefore renders the card, the price and the progress message, but selecting the icon leads nowhere. The shop already has a UniformPopup handler that matches PopupCtrl.SelectIconDelegate, probably the one the normal purchase popup uses. Passing a delegate to it is simpler than writing a separate handler. I still need to check that UniformPopup buys the right item for the locked case and uses the second price type, and does not assume the first price.

Once the purchase goes through, the equipment-buy and equip responses set m_nHomerunUniform from m_nHomerunEquipBuy[0]. Those values probably carry a 30000 offset, so both handlers need to subtract 30000 for the selected uniform to map correctly. A test should open a locked uniform's popup, confirm the buy, and check that the request uses the second price. It should also check that the uniform is equipped and shows in the shop afterwards.